The practice mode tests run on a separate classic test map instead of the map the game actually ships. So they do not check real practice play on stage 3. The tests should use the shipped map, and still reach stage clear and return to stage select.

Right now the `Practice()` helper calls `ClassicMap()` before it registers resources and scenes. So every practice test runs on a substitute layout, and the comment says practice stage 3 falls back to the classic map. The classic map probably hid differences in the shipped layout. A nearby Infinity test likewise overrides `Map_Infinite` with a hand-placed spawn unit, and that override should also go so it uses the shipped data. I drop the `ClassicMap()` call and change the comment to say the stage falls back to the shipped map.

This has one consequence. On the shipped map the clear trigger is probably not reachable from the spawn point. So the clear-to-stage-select test first has to move the player with `Walk(KeyCode.RightArrow, 6, 6)` before pressing X. The test should still check three things: `Game_Clear` is reached within its 600-frame budget, the game returns to `Scene_03_StageSelect`, and the saved records behave as before. I still need to check the other practice tests that call `Practice()` for anything else that assumed the classic layout.